This battle-related script imports many namespaces (screen transition, Photon networking, HTTP, managers, error and several battle DTO namespaces) that it probably no longer uses. The battle code is moving to a different API and result flow, so these imports should go and the file should still build with unchanged behaviour.

The file opens with a long block of using directives. Alongside UnityEngine, Assets.Scripts.Components.Common, System, UniRx, Burst.Shared.Dto.Battle.Const, Burst.Shared.Dto.Login and the Object alias, it pulls in Burst.Shared.ScreenTransition, Assets.Scripts.PhotonNetwork, the Battle.Result, Battle.Battle and Battle.Common DTO namespaces, Burst.Shared.Error, Assets.Scripts.Http, Assets.Scripts.Managers, Burst.Shared.Dto.Base and the common ScreenTransition component namespace. Nearby battle code is moving to an ApiUrl/ApiUtil style of calling the server and to status-driven result handling. So those imports probably point at types this file no longer touches, or at namespaces that may be reworked. I still need to check that against the file body before dropping each one.

I keep only what the body still needs. The `Object = System.Object` alias has to stay, because UnityEngine and System both define Object and the alias settles which one is meant. Deleting imports is better than trying to match each stale namespace to its new home, since nothing here should use them any more. Other battle scripts get the same cleanup. The check is that the project compiles with no missing-type or ambiguity errors and that runtime behaviour does not change.